In HandAnimationScript, the hashtable that holds the iTween move arguments is named `param1`, which says nothing about its contents. It should get a descriptive name so readers can see at a glance what it is for. The animation itself must not change.

When the animation starts, the script sets `animationGoingOn`, puts `handObject` at `sourcePosition`, and fills a Hashtable with the x and y of `destinationPosition`, the time, the `onAnimationFinished` callback with `handObject` as its target, and the ease type. It then passes that table to `iTween.MoveTo`. The variable is called `param1`. The name suggests a numbered series of parameters, but there is only one table. I'll rename it `moveArgs` because it is simply the argument set for the move tween.

This is a pure rename of a local variable. The keys, the values, and the comment saying only x and y are tweened all stay as they are, so runtime behavior cannot change. I'll rename every use in this block so nothing still points at the old name. No other file refers to a local variable, so nothing else needs updating. A test adds little here. At most, it should confirm that the hand still moves to the destination x and y, keeps its z depth, and fires `onAnimationFinished`.